The backup and restore dialogs build their BACKUP DATABASE and RESTORE DATABASE statements by gluing the typed database name and file path into the SQL text with hand-written quoting. We want the name and path handed to SQL Server as values instead of as SQL text, so names and paths with brackets or apostrophes behave predictably in both dialogs.

Right now BackupRestore.Name wraps the catalog in square brackets and doubles any "]", and BackupRestore.Text wraps the path in N'…' and doubles apostrophes. Each form concatenates these into the statement and passes it to Secretariat.CustomForm.Helper.RunQuery against master with no parameters. The class comment says the name and file cannot be parameters, but T-SQL does accept a variable for the database name in BACKUP and RESTORE, and for the DISK target. So the quoting helpers are not needed; they are just our own escaping rules.

I'll change Run to take the db and path strings separately, and send the statement with @db and @path through SecretariatDAL.Comon.Execute as an anonymous object, still targeting master. The Trim that Name and Text applied to both inputs moves inside Run. Name and Text then go away, so both callers have to move to the new signature: the backup form's btnOk_Click and the restore form's handler, which keeps its empty-path and confirmation checks. I still need to check that Comon.Execute passes the catalog argument the same way RunQuery did. A test should back up and restore a database with a "]" in its name to a path with an apostrophe, and confirm that both succeed.